The method that opens the case database is named OpenVA, and the person-list query string is named PersonenConnectionString even though it holds a SELECT statement, not a connection string. Both names mislead readers. They should say what the members actually do, and every caller should follow the new names.

Today the start-up code in this file calls PelnoDex.Db.OpenVA twice with Datenpfad plus FallDBF. The first call comes before reading the Einstellungen table through GetFallSet, and the second comes after DoDataBaseUpdates. OpenVA opens the Fall database, which GetFallSet then queries, so the name says nothing useful. I rename it OpenFall so it pairs with OpenParameter. I also rename PersonenConnectionString to PersonenAbfrage, because the string is a query. I considered leaving a forwarding OpenVA in place, but these are public static members, so a clean rename is simpler than keeping two names.

The behaviour must stay identical, including the exklusiv=false argument and the boolean result. Every call site has to be updated: this file, the restore code that reopens both databases, the person-list form's four GetFallSet calls, and the tests. The existing tests should keep pinning down that OpenFall returns true for the fixture database and false for a missing file.